A new user who signs in with Facebook from the login tab, with a profile still missing details such as a postcode, is treated as fully signed in and never asked to complete it. Instead, they should land on the registration step that asks for the missing information. Once it is filled in, they should reach home as a member, and the incomplete-account state in between should still lead back to that step.

Today the Facebook-logged-in handler on the login tab ignores its boolean and always calls the login-succeeded path. So a new Facebook account with an incomplete profile is finished off like a password login, and the missing-details step on the registration tab is never shown. My fix uses that boolean. When the profile is complete, the handler keeps the success path. When it is not, it sends a RegistrationInfo with IsRegistered false over the messenger. The hosting fragment's HandleRegistrationInfo today only finishes the activity when registered. It will now also mark the main create-account fragment to open at its missing-information step and switch to the registration tab. That fragment needs a settable property for this, checked when its view is created, so it shows DisplayCreateAccountMissingInfos instead of DisplayCreateAccount. I prefer reusing the existing message over calling into the registration tab directly, because that channel already exists.

The test has to cover the whole round trip. First, a Facebook tap on the login tab should show the zip input. Then the user leaves, and the next start shows "PROFIL UNVOLLSTÄNDIG". Retrying from there should reach the login again and then the step. Filling in the zip and saving should end with a single account that is both Facebook-enabled and a valid member, and ProfileActivity should be reachable. I also want to pin down that the last loading screen before home no longer shows the old error title while it reloads.